The project does not build. Some static helper classes are declared in more than one file, and the copies repeat the same constants. Several regex helper classes expose a shared `Instance` that is never created, so any code that uses one gets a null reference instead of a working matcher. The program also needs to open its LiteDB data file when it starts. I want the project to compile and start cleanly, with the data-file settings reachable from startup code and every shared pattern matcher built and ready on first use.

Right now this file declares `DatabaseSettings` and `CharacterSets` as plain `static class`, and other files declare classes with the same names. Without `partial` that is a duplicate type definition, so the project cannot compile. Even with `partial` on every copy, the members would still clash. `ConnectionStringFormat` is defined here and in the other `DatabaseSettings` file. `DigitChars` is defined here and in the other `CharacterSets` file. The other three character constants here would probably clash the same way if they also live there. The regex classes `UnicodeEscapePattern`, `ControlCharPattern`, `LineBreakPattern` and `WhitespacePattern` each declare `internal static readonly ... Instance;` with no initializer. That field is always null, and nothing hands the base `Regex` a pattern.

For the duplicated classes, I mark each declaration `partial` and keep one copy of every member. For `DatabaseSettings`, the other file's copies of `DatabaseExtension` and `ConnectionStringFormat` become internal so startup code can build the connection string. I drop the copy of `ConnectionStringFormat` here. `FileExtension` stays here as a private constant because it has a different name and does not collide. For `CharacterSets`, the digit, uppercase, lowercase and symbol strings are defined in the other file, so I remove this file's copies and keep only the flags enum. `RegexFragments` gets the same `partial` treatment across its files. `RequiredWhitespace` leaves one of them, but `WebConstants` still uses it, so it must probably be defined in another partial. I need to check that.

For the regex singletons, I give each class a private constructor that passes its pattern to the base `Regex(string, RegexOptions)` constructor, and I initialize `Instance` with `new()`. The classes carry source-generator attributes, but they have no generated matching code. Leaning on the base constructor is the simplest way to make them work, and it matches how the other regex classes in the project (`CompiledRegexA`, `BlankLineRegex`, `CharsetRegex` and others) are being fixed. Rewriting them with `[GeneratedRegex]` would be a larger change touching every caller. The pattern text for two of them sits in `HtmlConstants` as private constants, so I widen `UnicodeEscapePatternText` and `ControlCharPatternText` to internal. `LineBreakPattern` gets the literal "\r\n|\r|\n" and `WhitespacePattern` uses `RegexFragments.RequiredWhitespace`, all with `RegexOptions.None`.

Some edge cases depend on pattern details. In the line-break pattern, "\r\n" comes first, so a CRLF pair counts as one break rather than two. The control-character class `[\x00-\x1F]` includes tab, line feed and carriage return, but, as its comment says, it excludes space and DEL. The unicode-escape pattern needs exactly four hex digits after a literal backslash-u. A single shared instance is fine across threads because `Regex` match methods allow concurrent calls, as the doc comment on `Instance` notes.

Beyond this file, the new entry point opens the LiteDB file next to the executable. It builds the path with `DatabaseSettings.DatabaseExtension`, formats it with `ConnectionStringFormat` and disposes the database when the main window closes. `WebConstants` patterns become internal for the other regex constructors. I should confirm that `HtmlPatterns.TagPattern` and `FileExtensions.LogExtension` are reachable, because those files are not part of this edit.

Tests should check that each `Instance` is non-null and that every access returns the same object. For `LineBreakPattern`, "a\r\nb" should give one match of length two, and lone "\r" and "\n" should each match. `ControlCharPattern` should match tab and NUL but not space or DEL. `UnicodeEscapePattern` should match a backslash-u followed by four hex digits and reject one followed by only three. `WhitespacePattern` should reject an empty string. A build alone already catches the duplicate definitions.